Arc sampling at a fixed interval ends early on wide arcs. The loop decides when to stop by the straight-line distance to the arc's end point, which is shorter than the arc left to travel. The result is a large gap before the end point. Sampling should continue until the remaining length along the arc is within one interval.

Right now the loop seeds tmpDist with ptDummy.DistanceTo(EndPoint) and recomputes it the same way after each GetPointAtDist. On a strongly curved or wide arc, that chord can fall below ArcInterval while a lot of arc is still left. Sampling then stops too soon, and the last segment to EndPoint is much longer than the others. Using NewArc.Length - dist measures what is actually left along the curve, and it uses the same quantity that dist already tracks. So I'll compute it that way both before the loop and inside it.

The comment saying no point lands closer than one interval to the end does not hold even with the strict comparison (> ArcInterval), because tmpDist is taken at the point just added, before dist grows, so the next point added can land arbitrarily close to the end. A similar loop elsewhere with restLenght gets the same fix. A test should take an arc whose chord to the end is shorter than ArcInterval but whose remaining arc length is longer, and check that an extra point is added there. It should not expect that no point falls within one interval of the end.